The RPM/PW conversion helpers in the Braverex namespace are hard to follow. The intermediate value is called a road speed, but it is really an angular speed in radians per second. The result returned from the RPM-to-PW conversion is called a rotational speed, even though it is a PW value, and π is written out as a bare literal. Related wheel code has the same kind of mislabelling. I want these names to describe what the values actually are, with no change in behaviour, so that people reading or extending the conversions stop mixing up units.

CalculatePWFromRPM multiplies the RPM by 0.10471976f, which is 2π/60, so the result is radians per second. The code stores that in roadSpeed, which is wrong: no radius is involved, so it is not a linear speed. It then divides by a hand-typed 3.1415927f, multiplies by 28, divides by rpmMultiplier and rounds into a variable called rotationalSpeed, which is actually the PW. CalculateRPMFromPW does the reverse. It multiplies by 0.11219974f (π/28) into roadSpeed, then by 9.549296f (60/2π) back to RPM. The arithmetic is fine; only the labels mislead. The worked example in the comment uses the old name too, so it needs updating alongside.

I am renaming the intermediate to angularSpeed and the PW result to braverexPW, and using Mathf.PI for π. Mathf.PI is the same float as the literal, so results do not move. The positive and negative branches of CalculatePWFromRPM compute the identical expression. I am leaving that structure as it is so this stays a naming change with no risk of a behavioural slip. The same unit confusion shows up in the wheel rotator's CalculateRPMFromPW and in the linear-speed helper, so those get matching names. There is also a swapped left/right naming in the orbit speed code that is worth straightening so the sign convention reads honestly. Straightening it means reversing the subtraction along with the names, though the result stays Left minus Right, so it needs a careful look.

A test should pin the current behaviour exactly. With multiplier 1, 60 RPM should give 56 PW and 56 PW should give 60 RPM within float tolerance. Negative inputs should give results of the mirrored sign. Inputs whose magnitude equals the dead zone should give 0, because the checks use a strict greater-than.